Each time the tool looks up the current user's profile directory, it leaves a Windows token handle open. Over repeated calls or a long session these handles pile up. The handle should be released after the lookup, on both the success and failure paths, and the returned path should stay the same.

The lookup takes a token handle in `num`, probably from the current process via `GetCurrentProcess`. It passes that handle to `GetUserProfileDirectory` and then branches on `num2` to return either `string.Empty` or the path. Nothing ever calls `CloseHandle` on the token, so every call leaks one kernel handle. This matches the other cleanup going in alongside it: processes are disposed in `finally` blocks, and the file streams are closed even when `encStream.Close()` throws on a padding failure.

I will declare `CloseHandle` from kernel32 and call it right after `GetUserProfileDirectory` returns, before the `num2 == 0` check. The token is not needed after that point, so a single call covers both outcomes without a try/finally. I am typing the handle as `int` to match the existing `GetCurrentProcess` and `GetUserProfileDirectory` signatures. Moving the whole set to `IntPtr` or `SafeHandle` is a separate change. A test should call the method repeatedly and check two things: the process handle count stays flat, and the returned directory is unchanged.